Code that works with an action in the input primitives namespace has no convenient way, from the action itself, to read or force the right type that FunctionManager applies to it. It has to call the static FunctionManager API directly. An internal instance-level way to get and set this override is wanted, so callers inside the assembly can treat it as part of the action.

Right now the override right type of an element lives only in Lanlavik.Windows.Rights.FunctionManager, through GetOverrideRightType and SetOverrideRightType. This class in Lanlavik.Windows.Input.Primitives exposes other state, such as the IsExpanded dependency property, but nothing for rights. Other code probably reaches the rights by calling FunctionManager with the action as the target. The grid code around it already drives row details through FunctionManager.SetOverrideRightType with RightType.ReadOnly, RightType.Read or RightType.All.

I add a pair of internal instance methods that pass straight through to FunctionManager with this as the target. They add no state of their own, so there is a single source of truth. A new dependency property would be the other option, but it would duplicate FunctionManager's attached storage and could drift from it. Keeping the methods internal stops them from widening the public surface. A test should check that a value set through the action reads back through both the action and FunctionManager.GetOverrideRightType.